The factory method that creates the combined coin store uses unclear local names. The loaded prefab is called `store` even though it is not the live store. The component is called `CoinStoreScript`, with a capital first letter like a type. This makes the creation sequence harder to read. I want the locals renamed to say what they hold, with no change in behaviour.

Right now `Create` loads the "CombinedStore" prefab into a local called `store` and instantiates it into `storeObj`. It then takes the `CombinedCoinStore` component into `CoinStoreScript`, sets `resourceRequestTag`, and calls `Construct(displayOptions)`. After that it calls `ChangeState` with `HORIZONTAL` for coins and `ONECLICK` for everything else, and returns the component. The name `store` hides the difference between the asset and its instance. `CoinStoreScript` reads like a class name and calls this a coin store when it is the combined store. I'll rename them to `storePrefab` and `combinedStore`, and keep `storeObj` because it already says what it is. This is a rename inside one method, so nothing outside it changes.

The order of calls has to stay exactly as it is. The existing comment says `Construct` must run before `ChangeState` so the tab click handlers exist, and that the first `ChangeState` from `UNSET` does not call them. Other creation sites use the same pattern, such as the coin store screen, the bonus launcher, and the contact-us opener, so the same naming cleanup probably belongs there too. There is no new behaviour to test. A compile check, plus opening the store once for coins and once for another currency, confirms the tab state still comes out right.